In the UNI-7 data distribution machine editor, saving a machine group wipes the area's list. Afterwards the list holds only that one group, and any field entries and other groups in it are lost. Editing a selected group also opens the wrong group: the last non-field entry, not the one chosen. Adding a group should append it, and editing should change only the selected entry and leave the others where they are.

When the group dialog loads in the non-Net4 branch, it ignores m_nSelect. It loops over m_aDataDistributionMachineFields, skips SlpField entries, and overwrites m_aMachineStruct on each pass, so it ends up holding the last non-field entry. On OK, it ignores m_bIsAdd, clears the list, and adds back the one group. Together these mean an edit changes the wrong group and throws away everything else. The loader needs to pick only index m_nSelect, and only when that entry is not an SlpField; otherwise m_aMachineStruct stays null, as it does now. The save should mirror the add/edit split: append when m_bIsAdd is true, and replace at m_nSelect when it is false. Replacing in place keeps the group's position and leaves neighbouring SlpField entries and other groups untouched. The loader still copies the group, probably keeping fields such as m_nId, but that is worth confirming.

The caller's RefreshList call picks the last index whenever it is not a Net4 config, to match the old refill. It should now use Machines.Count - 1 only for an add and nSelect for an edit. A test should add a group next to an existing SlpField, set that group's id, and append another group after it. It should then edit the middle one and assert three entries, with the field and the trailing group unchanged, and the saved group carrying the new name and the same id.